The generated IFC import readers still report parse failures through `Obtevia.Messages.Type.ERROR`. The message type's members now follow PascalCase, and the error member is `Error`, so these readers no longer line up with the messaging API and are likely to break the build. All of them need to use the current name, across the Ifc2x3 and Ifc4 entity readers. That includes `IfcConnectionPointEccentricity`, the connection geometry classes and `IfcGridPlacement`. The logging and fallback behaviour must stay exactly as it is. Only the severity identifier used in each call should change.

The reader for `IfcConnectionPointEccentricity` pulls five fields out of `data`. When a field is missing it substitutes "$". The first two fields go through `ImportIO.TrySelectFromIfcString` with the database, since they are select-typed references. The three eccentricity doubles go through `ImportIO.TryFromIfcString`. When a parse fails, the reader sets `success` to false and logs through `Obtevia.Messages.Handle` at `Type.ERROR`. The message names the entity, the id rendered by `ImportIO.ToIfcString`, the expected entry kind and the offending string. It then puts a null `Entry` in place of the value, using `IfcId.Null` or `default(double)`.

The problem is the identifier, not the logic. The enum member is now spelled `Error`, and the upper-case form is the one out of step. I should still confirm whether `ERROR` is gone or only deprecated. Either way, every reader should move to `Error`. The same mechanical pattern shows up in the Ifc2x3 readers for `IfcConnectionPointGeometry` and `IfcConnectionPortGeometry`. It also shows up in the Ifc4 readers for `IfcGridPlacement`, `IfcConnectionPointGeometry` and `IfcConnectionSurfaceGeometry`. The Ifc4 ones use string concatenation instead of interpolation, and the two connection geometry readers use one-line if statements, but the call is the same.

I considered keeping an `ERROR` alias on the enum so these files need not be touched. That would leave two spellings of one severity and push the inconsistency forward. Another option is regenerating the readers from their generator. That is probably the right long-term fix if the template still emits `ERROR`, and the template needs a look so new output does not bring the old name back. For now, a direct rename in each call site keeps the change small and reviewable. I will not reformat the Ifc4 one-liners or change the message wording.

Edge cases are about preserving behaviour. The "$" default for short `data` lists stays. So do the null-entry fallbacks and the rule that the entity is still constructed and registered when `success` is false. The message text, including the "Cannot parse Entry<SELECT (IfcId)>" and "Cannot parse Entry<double>" phrasing, must come out byte-for-byte the same. Anything grepping logs would otherwise break. The only visible difference should be whichever severity value `Error` maps to. That is presumably the same category as before, but it is worth checking that the enum's ordering or underlying values were not changed in a way that affects filtering.

Beyond the files I am editing here, other generated readers likely contain the same call. A project-wide search for `Messages.Type.ERROR`, and probably for other upper-case members such as warnings, is needed so the build is clean afterwards. I should also check any hand-written callers outside the generated namespaces.

A test should feed a reader, for example `IfcConnectionPointEccentricity`, a record with an unparseable eccentricity value and a truncated `data` list. It should then assert three things. The returned flag is false. The affected entries are null. Exactly one message per bad field is delivered through `Obtevia.Messages.Handle` with type `Error` and the expected text. A well-formed record should produce no messages and report success.